After a resize, the host should report the whole new window as the safe area unless a safe area has been set explicitly. The merge popup should also appear on its own, without the Inventory test first firing a stats-changed event.

Today the host's `resize` command sets the resolution and then writes a `Screen.safeArea` rectangle the size of the requested resolution itself, and startup does the same. The safe area is a separate value that the harness has to keep in step by hand. J18 only checks the "window 500x1000" prefix after `resize 700 1000`. So it never shows that the root panel covers (0.00, 0.00)-(1.00, 1.00), or that alpha and topmost are still reported. I plan to make both `resize` and startup clear an override (`EngineHost.SafeArea = null`) so the safe area follows the screen. `safearea` alone sets an explicit rect. J18 should pin the whole first line after resizing, and still check the 0.05–0.95 panel after `safearea`.

The Inventory merge test invokes `GameEvents.OnStatsChanged` before adding the potion. That is probably a workaround so the popup shows up. Without it, the test should still find "tab 10 Merge" and both names in the output of `show`. Whatever else fed on that nudge still needs a look.